The rune inventory code uses generic local names, `gameObject` and `component`, for the slot object and its `RuneItemSlot`. In the suitability-marking loops these names shadow the `MonoBehaviour.gameObject` property and say nothing about what they hold. The loops should be easier to read by giving these locals names that state their role. The names should match across the class, and behaviour must not change.

This part of `RuneInventory` has two loops that mark slot suitability. Each runs from 0 to `GetSlotCount()`, finds the child `"RuneSlotCol" + i` under `inventoryGrid`, and gets its `RuneItemSlot`. The first loop marks a slot suitable when the item is a rune and the slot is either empty or holds the same stackable `itemID` that is not at max count. The second loop applies one flag to every slot. In both, the `GameObject` local is named `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited property, so a quick reader could take it for the inventory's own object. The slot script is just `component`.

I'll use `runeSlot` for the object and `script` for the `RuneItemSlot`. These are the same names I'm using in the other partial file for the encode, list and select loops and for slot creation, so the whole class stays consistent. This is a pure rename. The lookups, conditions, `IsMaxCount(0)` and `SetSuitable` calls stay as they are. I'm not pulling the repeated find-by-name into a helper. That would change structure, and here I only want clearer names. No behaviour changes, so existing tests should still pass. If I add a check, it should confirm that suitability flags per slot are unchanged for empty slots, slots with a matching stack below max, and non-rune items.